The accessory reinforce scene has redundant casts that add noise. An `(int)` cast wraps expressions that are already int, and a `GetComponent<RectTransform>()` result is cast again with `as RectTransform`. The dialog classes follow the same pattern. The scene should read cleanly and behave exactly as it does now. Casts like these hide real intent and draw IDE and compiler "redundant cast" warnings.

In `GetReinforcePrice`, `rarity` is an int taken from `masterData.rarity`, so `rarity - 1` is already an int. Wrapping it in `(int)` before indexing `REINFORCE_PRICE_RATE` does nothing. The same applies to the `SetMax` call: `AccessoryDatas.Count - 1` is an int, so the row computation `(Count - 1) / ITEM_COUNT + 1` is unchanged without the cast. Integer division stays integer division, and the empty-list case never reaches this branch because it sits under `Count > 0`.

The generic `GetComponent<RectTransform>()` already returns a `RectTransform`, so `as RectTransform` is a no-op and the extra parentheses can go. I'm taking out only the casts rather than restructuring anything, so behaviour stays identical. The same cleanup applies to the matching spots in `CreditDialog`, `ChangePhoneDialog` and `LimitBreakAnimationDialog`. No new test is needed beyond confirming the project still compiles and the reinforce price and scroll row count are unchanged for a few sample counts.